The test bench code reads its IO group XML files only from the fixed drive path G:\He_ftg\ParaBase\xml\. That makes it unusable on machines without that drive, such as a test setup that ships example data next to the program. The ParaBase location should be configurable per installation, while the G: path stays the default. Reading those files should also stop at the Dranerel end marker.

GetDefaultXmlFilePath builds the full path by joining the hard-coded "G:\He_ftg\ParaBase\xml\IoGroup-" prefix, the formatted id and ".xml". Any setup that keeps ParaBase elsewhere cannot find the file. I'm passing the built string through DirectoryConstants.Map rather than switching to DirectoryConstants.XmlPath. Map is what the section reader and the factory-settings form now use, so all ParaBase lookups follow the same "Directories"/"ParaBase" setting. Map returns the path unchanged when that setting is empty or ApplicationSettings.Ini is null, so existing installations behave as before. The string must keep the exact BasePath prefix "G:\He_ftg\ParaBase\", because Map only rewrites paths that start with it.

Separately, the XML reader loop breaks on @"\HsiIoConfigurationStructure". That looks like a leftover name: files that close with the Dranerel element would never hit the break. I'm changing the marker to @"\DranerelIoConfigurationStructure". I should probably check whether any existing files still use the old closing name. A test should pin down that with ParaBase set, the IoGroup file resolves under the program folder, and that reading stops at the new end element.